When the directory service runs on Mono, the list of log files is returned with '/' after the folder. The code that trims the folder and extension from each path works with '\\' as on Windows. Paths should look the same on every platform, so the log names come out correctly under Mono as well as Windows.

The method walks Directory.EnumerateFiles(LOGDIR) and adds a name for each file to a Logs list. It cuts each name at the first '.' with Remove(IndexOf('.')). A comment in the loop says it cleans off "LOGDIR\\", so the rest of the loop probably expects '\\' after the folder. Mono returns paths with '/', so any trimming that looks for a backslash misses and the names come out wrong. I change each path's separators to '\\' as the paths are listed, using System.Linq.Enumerable.Select with Replace('/', '\\'). That keeps the loop body the same instead of fixing every place that looks for a separator.

One edge case remains. The cut still happens at the first '.', so a dot in LOGDIR itself, such as a relative "./logs", would break the name. I need to check what LOGDIR holds. A test should check that a path listed with '/' gives the same log name as one listed with '\\'.